Asking the controller which devices currently have an unrecovered error, or an unrecovered warning, throws "not implemented". The error log handed out after a load also drops each entry's id, its recovered flag and its read mark. Remote clients therefore cannot list a device's open errors, count unread log entries, or mark a specific entry read or unread. These queries and that data should work.

Today GetErrorOccurDeviceList and GetWarningOccurDeviceList just throw NotImplementedException(Pending.Histories). When the log loads, each entry becomes a DeviceErrorStatus with only the projector, the date and the status list. DeviceErrorStatus is gaining Id, Recovered and IsRead, and the remote side builds ErrorLogInfo from them. It uses them to filter out recovered entries, to count unread ones, and to give back the id that SetReadAlready and SetUnread take. So the conversion has to copy e.Id, e.Recovered and e.IsRead, or every remote entry comes through with an empty id, unrecovered and unread.

For the two device lists, filtering _entries down to those with !Recovered is not enough. An error that later recovered would still show, because its original entry stays unrecovered. Instead I group by device and status and keep the last entry of each group, which probably reflects its latest state if _entries is in time order. I drop any whose last entry is a recovery or whose type lacks the wanted flag, then group by device and take the hours since the newest date. HasFlag lets a status that carries several type bits count toward both lists. Grouping on Status assumes ErrorStatus compares by value, and that still needs a look. I read under lock (_entries), as the load path does. A test should log a lamp error and check the device is in the error list but not in the warning list.